When an admin asks the server to save and restart, the database should already be written to disk while the server is still running, not only as part of quitting. If the save happens only during quit, it is easily lost or skipped when shutdown is cut short.

The restart test types "rift_restart 2", runs the host for 7 s, and checks that the application is still playing. It then runs another 1.5 s and checks the countdown messages, from "The server restarts in 5 s." down to "The server is saving and restarting." Only after all that does it check that the database's last write time is at or after start, just before asserting that the application has stopped. So today the test accepts a save that happens during or after the quit. That is probably what the code does: the save is tied to the quit path, so a shutdown that is interrupted can leave the database unwritten.

I want the save to finish before the application stops, so I am moving the write-time assertion to the point right after the first 7 s run, while Application.isPlaying is still true. The other files have to trigger the save earlier in the restart sequence, ahead of quitting. I still need to check exactly where, and whether it runs at the "saving and restarting" step or when the command is accepted. The test then pins down that the database is written while the server is still running, and that the messages and the final quit stay unchanged.